When a library entry points to a Word document (.doc or .docx), opening it from the dashboard's video library produces broken markup. The iframe that should show the document through an embedded viewer is not closed properly. Users should see a valid iframe pointing at the document.

In the dashboard's file-opening handler, the .doc/.docx branch builds an iframe whose src is the HtmlAttributeEncode'd viewer URL with filePath appended. It then ends with "</ iframe >", which has spaces inside the tag. Browsers don't see that as a closing tag, so the element is left open and can swallow the markup after it in the panel. The fix is to write "</iframe>" correctly. The src encoding and the width, height and frameborder attributes stay as they are.

The existing test only covers the video path, using the LibraryID 7 record that holds Induction.mp4. Rather than seed a new document record, I'll temporarily point that same row at ~/Library/Induction.docx through Site.Sql. Then I'll open it through the same btnLibrary, btnVideo and lbtnOpenfile steps. The test should assert that the pnl div contains an iframe whose src holds url=http://host/Library/Induction.docx and that it ends with a real </iframe>. A finally block puts the .mp4 path back so other tests still see the original data.